The Deming report's page-break checks compare the running line count against Tolerances.PageLayout.MaxHeight. Other reports' page-fit checks (correlogram, picture layout, the third report builder) are moving to the report settings' page line limit, so the Deming report should use that limit too. Then its headers repeat at the same point as everywhere else, and every page of a long table starts with headers.

Right now DemingReportWriter does two overflow checks. In the per-point loop, if Tolerances.PageLayout.LineCount is greater than Tolerances.PageLayout.MaxHeight it calls WriteGroupTitle(d) before the next row. In the active-column loop, the same condition calls WriteHeaderBlock(). The page limit now lives in ReportSettings.LayoutSettings.MaxCount, and the other report writers that are changing alongside this one check against it. The picture code also reads its lines-per-inch factor from there. If Deming alone stays on MaxHeight, its header repeats could drift from the page breaks the rest of the report makes.

The fix is to swap the right-hand side of both comparisons to ReportSettings.LayoutSettings.MaxCount. I keep the strict greater-than here even though the correlogram and the third report builder use >=. Changing the boundary is a separate question, so this report keeps its existing behaviour at exactly MaxCount. LineCount itself still comes from Tolerances.PageLayout. The comment that mentions MaxHeight needs to say MaxCount. A test should feed enough rows to push LineCount past MaxCount and check that the title and header rows reappear just before the next point, and that nothing repeats when the count equals MaxCount.